The store tests read UI text fields by pulling a private member out with SceneKit.Get and casting it to Text inline, over and over. This happens in the chest count checks, the coin and gem pack price and reward labels, the chest screen slot amounts, and the next-reward screen. The casts make the assertions long and hard to scan, and they differ from the friends tests, which already read the same kind of field through TextOf. The store tests should read these labels the same short way, so the suite is consistent and the assertions say only what they check.

Several assertions in the store tests fetch a named field from a screen with SceneKit.Get and wrap the result in a cast to Text before reading .text or passing it to Label. The pattern shows up in the chest purchase check ("centerChestAmountText"), the coin and gem pack checks ("m_txtPrice", "m_txtReward"), the local Shown() helper that joins the left, center and right chest amounts, and the next-reward assertions ("entryName", "gemsAmountText", "coinsAmountText"). Each one is correct, but the double parentheses around the cast hide what is being compared. This is worst where a tuple holds two of them.

Nothing is broken here. The need is readability and consistency. The friends tests already call TextOf(menu.friends, "tipText").text, so the test base class probably has a helper that does the same Get-and-cast in one call. I'm tidying the same idioms across the other test classes too. In the combat and telemetry tests, the casts on "killerNameText" and "placementNumberText" become TextOf. Plain GetComponent<Text>().text reads become Label(...). Scene lookups become Scene. The PlayFabHost.accounts[PlayfabManager.instance.UserID] lookups become Account, and Run(() => false, t) becomes Wait(t). Where no direct Text use remains, the now unused using lines go too.

For the store tests I'll substitute TextOf one for one and keep the outer .text or Label call exactly as it is. Label probably does more than read .text; the coin labels compare as "00300", which suggests padding or formatting. So I won't collapse Label(TextOf(...)) into TextOf(...).text. That could change what the pack assertions compare. I'm leaving the other SceneKit.Get calls alone: the cast to a List of NextRewardAbility, the GameObject cast for "runeSlotGroup", and the bare Get of "chestType" in Shown(). They aren't Text fields, and TextOf shouldn't be stretched to cover them.

One case to check: the "entryName" lookup runs on a NextRewardScreenEntry found with GetComponentInChildren, not on a menu field. TextOf has to accept whatever object SceneKit.Get accepts. It already takes a Match screen in the combat and telemetry changes and a menu panel in the friends tests, so it likely takes any object. Still, I should confirm its parameter type before relying on it. In the friends tests TextOf also assigns to "addFriendInput".text, so it returns the real Text component, not a copy. The same holds for the reads here.

Once the casts are gone, the store tests may no longer use UnityEngine.UI directly. If Label's signature or any remaining line still names Text, the using stays; otherwise it can go, like in the telemetry tests. That still needs a look rather than an assumption, because the store tests outside these hunks may still reference Text or Button.

No new test is needed, since behaviour shouldn't change. The existing store assertions are the check. The center chest amount should still read "1" after a purchase. Pack labels should still read "10  GEMS"/"500  COINS" and "$ 0.99"/"100  GEMS". The chest screen should still show "Epic 1/3/2". The next reward should still show "COMMON CHEST" with "5" and "90". If all of these still pass, the helper resolves the same fields the casts did.